The photo index CSV written to each delivery folder lists file names from the previous load, not the current one. After a load it should list the photos just delivered, so that the index matches what is actually in the delivery folder.

Right now InfoFile.WriteInfoFile runs right after deliveryFolder.Refresh(), before the Indexed Photos and Unindexed Photos folders are created. It is also before the transaction that commits this load's photo keys. infoFileRecordsFromDatabase(job) therefore reads rows that still carry the earlier file names, and the existing comment admits this. That is the cause, so the fix is about timing: the index has to be built after the commit. I am not changing how the records are produced. I move the write to after the block that can report progress and return null. A failed or aborted load then returns before it writes an index, and a successful one writes from committed data just before the final status message goes out.

The test should read the job's PhotoIndex.csv in the MidRes delivery folder. It should check that the last column holds the header "File Name" and then the new photo keys for the matched subjects. It should also cover the trailing entry for a subject with no photo, which has an empty file name.